The XML schema parser's parse modes are plain integers (0, 2, 3, 4) at every call site. That makes the schema, include, import and redefine cases hard to read and easy to mismatch. Each check and setParser call should state which mode it means by name, with no change in behaviour.

Right now the restricted complex content handler sets solveAgainFlag when getParseStatus() equals 4. The restricted simple content handler does the same check. The redefine handler starts its sub-parser with setParser(4, ...), so 4 means redefine, but only someone who traces that call knows it. Import passes 3 and include passes 2. The schema handler treats status 0 as a schema read directly, where an empty targetNamespace is error 5932 and not a warning. The comments have to explain the numbers ("parse status of 4", "when the parse status is 0"), which shows the literals do not carry their meaning.

I'll give XMLSchemaParser named values (PARSE_STATE_SCHEMA, PARSE_STATE_INCLUDE, PARSE_STATE_IMPORT, PARSE_STATE_REDEFINE). I'll use them at every setParser call and every getParseStatus comparison, and reword the comments to name the mode. I'm choosing named constants over a new enum so that the int-based setParser and getParseStatus signatures, and any other callers, stay untouched. Each constant must keep its current number exactly. Other status values and other uses of the literals probably need a search too. Tests should confirm that an empty targetNamespace is still an error at the top level and only a warning in included or imported schemas, and that redefined complex content still gets resolved again.